A fill stitch with a stitch frequency of 100 never finishes generating. At 100 there is no length left to vary, yet the table of row lengths keeps growing instead of settling. The fill should stitch at full length, producing exactly what a frequency of 0 produces, so that a user who sets 100 gets a finished fill instead of a frozen application.

The stitch frequency controls how much fill row lengths vary. At 100 nothing remains to vary, and the row-length table is reported to grow without end, so that clsStitchGenerator.GenStitches never returns for a fill. The correct result is the plain full-length fill, identical to the one at frequency 0. I want a regression test that pins this down. Whether the generator already stops growing that table at 100 still needs a look, and I will check it as the test runs.

The test fills an 80 by 60 closed square with BlockStitchPara(true) and the FixedPath block type. A small helper copies the parameters, sets StitchFrequency, and returns the stitch points. I run the frequency 100 call in a Task and wait at most 20 seconds, so a hang fails with a clear message instead of blocking the whole test run. I then require more than 20 points, so an empty or degenerate result cannot pass. Finally I compare the points with the frequency 0 output in order, which states the intended rule exactly rather than a loose "it finishes". BlockStitchPara is probably a struct, but the helper sets the frequency on every call either way, so the two calls do not interfere.